The world-map test for tapped units covers the monitor station only as far as opening its panel and closing it with escape. It never checks that declaring war on the station works, and the fission escapee is not covered at all. Both are client flows that players reach from the map and that send requests to the server. The test should cover them end to end. That means the station's war, with the station seeded as open and with drops. It also means the escapee's panel and its attack, both when no fleet is chosen and when one is, before the test moves on to the krypton ship.

Right now TappedRebelNpcStationShipAndMineOpenTheirPanels taps PFB_world_heidongjiancezhan, shows _D_MStationPanel's View1, presses escape and moves on. Later it asserts that _D_MStationPanel never shows up again after the mine gather, with the comment "closed with escape". That covers the panel opening and nothing after it. The fission escapee (land type 299), which opens _D_MStationWild, is not exercised anywhere in this test.

To drive the station's war, the server has to report the monitor as open. ServerWith already takes replacement tuples per JSON file, as it does for getPlayerInfo's ulevel. I'll add one for getBHMonitorInfo.json that swaps "status":4 for "status":2 and adds a drop string. The drop makes the panel have something to show. Then the test taps Main/Btn_reinforce. That should open the fleet action with the battle type "讨伐 Lv.1 通用黑洞监测站". Pressing _btnAction should send atkBHMonitor and raise the "舰队已出发" alert, which the test dismisses. Using the real war button rather than escape is the point. The existing DoesNotContain check on _D_MStationPanel after the gather stays valid, but its comment now says the panel closed because the war was sent.

For the escapee I'll tap PFB_world_liebiantaoyizheblue and show the Wild panel's View1. I'll add a Wild constant next to Mine and Harvest for _D_MStationWild(Clone)/Main. I'll assert the name "通用裂变逃逸者", the position [125,129] and the travel time 00:48. Those values come from the world data the test server serves, and I'll confirm them when I first run the test. Tapping Btn_atk opens the fleet action. The sequence after that tests both branches. Tapping FirstFleet once and pressing action should give the "请选择出征舰队" hint. That implies a fleet is already selected by default and the first tap deselects it, which is probably the case here, but I need to confirm it. Tapping FirstFleet again reselects it, and the action then sends doAtkCastle. After that, DialogRoot should show neither the fleet action nor the wild panel. I'll pin that by asserting the exact run from the hint's text through "_back", "DialogRoot" and "_infoMod". This ties the close to that specific send rather than to some later step.

There is one side effect. The base-war part later uses IndexOf on "HintWithBg(Clone): \"请选择出征舰队\"" to find where the let-go fleet asks for one. The escapee now produces that same hint earlier in the output, so a plain IndexOf would land on the escapee's hint and the ordering check against war would fail. Starting the search at the war index fixes this without restructuring the assertions. Keeping the new steps in the same test rather than a separate one keeps to the file's habit of one long map walk per sign-in. That avoids another server start and another world load.

The long comment above the test lists each tapped kind in order, so it needs rewriting. It should describe the seeded monitor with its war and atkBHMonitor, the escapee with getWildDropInfo and its two attack branches, and then the krypton ship still closed with escape.

The test should pin these things down. The station's battle type and the dispatched alert. The escapee's name, position and time lines appearing together. The hint appearing directly after the escapee's battle type. The dialogs being closed after doAtkCastle. The base-war hint still being ordered after war.